The tests for the expression evaluator are spread over two parameterised theories with nine inline cases. They say more than the suite needs and take longer to read than the code they guard. Alongside the trimming of other test files, fold them into one short test that still pins operator precedence, parentheses, a negative operand and an "Err" answer for malformed input.

Right now ToolsTests has two theories for Evaluator.CalculateEval. One checks five well-formed expressions, from "2+3*4" to "2*(-1.5)". The other checks that four bad inputs ("2+*3", "(1+2", "1/0" and the empty string) give a result that starts with "Err". The same pass is merging or dropping overlapping tests in the table-expression, resource, task, floor and database test classes. For this class I want one Fact that covers each behaviour once. "2+3*4" gives 14 and pins precedence. "(2+3)*4" gives 20 and pins parentheses. "5-(-3)" gives 8 and pins a negative operand inside brackets. "2+*3" must start with "Err" and pins refusal of a malformed expression.

I could keep the theory form with fewer rows, but two attributes and two methods are heavier than four plain asserts. The cases I drop are "10-4/2", division by zero, an unclosed bracket, empty input and a decimal negative. That is less coverage, and the trade is deliberate. The other tests in the class stay as they are.